Many table row classes here, such as DAILYGIFT_INFO, EVENT_LIMIT, RECOMMEND_REWARD, FACEBOOK_FEED, GAMEGUIDE_INFO, COLOSSEUM_CHALLENGE and EXPEDITION_DATA, parse and store every column of their table. Most of those values appear to be unused: item uniques, counts, text keys, URLs, levels. That makes each row larger and the classes harder to read. Please cut these classes down to the values the game uses, which is usually just the key column. Any column that is still needed must keep being read from its current position in the row, so loading behaves exactly as before.

Each of these classes derives from NrTableData. SetData walks the row with a running index i, calling row.GetColumn(i++, ...) once per column in order, and GetKeyValue returns the first field as a string. Apart from that key, the parsed values just sit in public fields. DAILYGIFT_INFO keeps m_nItemUnique and m_nItemNum. FACEBOOK_FEED keeps two text keys. RATE_OPENURL_DATA and GAMEWEBCALL_URLINFO each keep an m_strURL. EXPEDITION_DATA keeps a char code and item fields after m_nGrade. The other classes follow the same pattern.

There is no bug behind this. It is dead weight: fields that are filled on load and that, as far as I can tell, nothing reads. Before deleting anything I still need to confirm that each field has no readers. Because the fields are public, a successful build is the real check. Any remaining caller will fail to compile, and then that field stays. The same cleanup is being applied to neighbouring tables, for example the exploration reward tables, PointTable and ITEM_REDUCE, so these classes should follow the same approach.

Deleting fields is safe only because GetColumn is positional. In nearly every class the unused columns come after the columns I keep. For those I can simply stop reading early, and the kept columns keep their indexes. This assumes the reader does not require every column to be consumed. That is probably true given how the index works, but I should confirm it. The exception is GAMEGUIDE_INFO, where m_nLevel lies between m_nGuideType and m_strTalkKey, and m_strTalkKey is still used. If I just removed that read, the talk key would be taken from the level column. So I advance the index past the column with a bare i++ and leave a gap. That matches how ITEM_COMPOSE and ITEM_REFORGE skip their middle columns with i += 3 and i += 2. EXPEDITION_DATA also keeps m_nGrade, read through the ref overload, and it comes before the dropped columns, so nothing there moves.

I considered a lighter option: keep reading the unwanted columns into throwaway locals. That would make column positions explicit in every class. But it keeps parsing work that serves no purpose and makes these classes noisier than the ones around them. An index skip is only needed where a kept column follows the gap. At the end of a row there is nothing to protect, so I just stop reading.

Key fields stay exactly as they are: m_nDay, m_nEventType, m_nCount, m_nFeedType, m_nLevel, m_nGuideType, m_nIndex, m_nPlatform, m_strCode, m_nChallengeUnique, m_nResetCount, m_nDataID. GetKeyValue for each class returns the same value as before, so lookups by key are unaffected. The table classes that load these rows do not need to change. Only the set of columns each row class reads is shrinking.

A test should load a sample row for each affected class and assert that the key field and GetKeyValue come out unchanged. The most important case is GAMEGUIDE_INFO: given a row with a guide type, a level and a talk key, m_strTalkKey must equal the third column, not the second. EXPEDITION_DATA should still produce the right m_nGrade. A full build of the project confirms that no other code still refers to the removed fields.